Several file-producing commands leave files locked when something goes wrong. If the current file is missing when adding the clipboard, or a source file cannot be opened while concatenating, an output file is still opened and never closed, so the next append fails. If a wrong number is entered in the dialogs for truncated lines or fewer lines, the error is reported but the new output file stays open. After any of these failures, the next attempt and other programs should be able to use the output files again.

Right now AddClipboardToFile creates the Clipboard temp file and its StreamWriter first, and only then opens datei for reading. ConcatenateFilesNow does the same for each selected file. It opens the Neu target with FileMode.Append and wraps it in a writer before it opens dlg_filename1. If that later open throws, the catch takes over and nothing closes the output stream, because the stream is a local inside the try. The handle stays open until the garbage collector finalizes it. For concatenation this matters most: the loop's next FileMode.Append on the same target probably hits a sharing violation, so one bad source can spoil every file after it.

For those two methods, reordering is enough. If the input is opened before the output, a missing or unreadable input throws before any output file is created. The temp file then never appears and no write handle is left behind. A full using block or try/finally would also work, but these methods are long and hand-written around explicit Close calls. Moving one statement up changes far less, and the usual success path stays as it is.

NewWithTrunkedLines and NewWithLessLines cannot be fixed by ordering. They open filestream1 for pthx with FileMode.Create at the start, and the exception comes later from parsing what the user typed, for example the int.Parse of TextBoxLast in the "last lines" branch. Here I move the declaration of filestream1 out of the try and start it as null. Then the catch can close it when it was opened, before the message box shows ex.Message. I close the FileStream, not streamwriter1. The writer stays scoped to the try, and closing the stream directly probably drops whatever the writer still holds in its buffer. The existing comment in NewWithLessLines says the file keeps whatever was written before. That comment has to change so it states that the catch closes the file and the file stays empty. The null check covers the case where the constructor itself throws, for instance when pthx cannot be created.

The dialogs that go with this get matching fixes. The line-count dialog's OnlyCountLines hoists its stream the same way and now reports the exception with a message box instead of swallowing it, so its comment changes from "swallowed" to "reported". Its Timer_Tick clears gl_startcount before calling OnlyCountLines. That way a modal message cannot let the next 200 ms tick start the count again. Both polling dialogs also stop their DispatcherTimer when Closed fires, so the timers stop running on the UI thread once the dialog is gone.

Whatever runs after the catch in the two line-reduction methods, starting from GetCommandLineArgs()[0], is unchanged. That code still runs after an error, so I should check what it does with pthx once the file is closed but empty. Success paths are untouched, since each already closes its own writers.

Tests should cover four cases. First, adding the clipboard when the current file does not exist should show the error and create no Clipboard temp file. Second, concatenating with an unreadable file followed by a readable one should still append the readable one to the same Neu target. Third, entering non-numeric text in the truncate dialog or the "last lines" field should show the message and leave pthx closed, so it can be deleted or reopened at once. Fourth, for fewer lines, that file should be empty afterwards.